Several garden behaviours are wrong. Resetting the garden leaves a busted hedge end still marked as busted. A cowbell that leaves the mower's vortex flies off in a direction unrelated to the way it was circling. A listener that subscribes again to mower creation from inside its own callback never hears the next mower. A collect goal that names several item groups, such as "Cowbells,Gnomes", is not achievable. The tail should be held up to the mower at rest and left to drop at speed. Each fix needs a test so the behaviour stays fixed.

I am grouping these fixes because each has a short, observable effect in the garden, and the garden tests can pin all of them. In MowerFacade, the creation code runs `_onMowerCreated()` first and only then sets the field to null. The comment there says a subscriber who wants every creation has to subscribe again each time. A subscriber that does so from inside the callback adds itself to the field, and the null assignment then wipes that subscription. The fix is to copy the delegate to a local, clear the field, and invoke the copy. That keeps the fire-once contract and lets a re-subscription survive. I prefer this to dropping the clear, because other subscribers depend on being removed after one call.

In CollectableItem, the vortex code builds a tangent from the normalized offset as (-y, 0, x). The offset is a Vector3 lying in the ground plane, so its y part is not the second horizontal axis. The correct horizontal perpendicular is (z, 0, -x). The same formula appears in two places, and both need changing. Otherwise the tangential speed is measured along one axis and applied along another, and the item's exit direction drifts from its orbit direction.

Hedge has two problems. Reset restores position and length but leaves `leftEndBusted` and `rightEndBusted` as they were, so a reset hedge still counts as broken. Generate also leaks meshes: the stretched `meshScaled` copy and the previous `_mf.sharedMesh` are never destroyed. I will destroy both before assigning the new combined mesh. The health update after a length change assumes a `_gardenItem` exists, so I need an early return for hedges that have none. The multi-group collect goal and the tail height are handled in other files, and I still need to confirm where the comma-separated `targetItems` is split.

For the tests, the existing hedge test gets two more checks. The right end should be busted after the drive, and it should be clear again after `ManagedInitTarget.FindAndInitialize` with RESET on "Garden". The vortex test places the mower just off Cowbell1 and samples two positions to get the orbit direction. It then taps pause, which the test probably relies on to let the item leave the vortex. It asserts that the next displacement has a dot product above 0.5 with the orbit direction, and it exits through the pause menu to clean up.

The tail test reads the first tail node's height from the `world` dump. It finds the line drawn to the mower, matched by ", 0.80, ", and parses its second field, which should be the y coordinate. The height must be above 0.55 at rest and below it after "drive 1 0 2". The listener test subscribes a callback that re-adds itself once, calls Play twice, and expects exactly two calls. The collect-goal test appends goal 9 to the zone's mission JSON and asserts `FindGoal(9)._pIsAchievable`. It removes the appended goal in a finally block so later tests see unmodified data.